Editing an existing location in the location manager and clicking save does not persist the edits correctly. New locations save fine, but changed fields on an existing row, such as its address, do not end up in CS_LOCATIONS. Updates to existing locations should be saved reliably.

The update path for an existing location builds an UPDATE … WHERE LID=… statement. It adds positional parameters in the order label, address, phone, geo_coord, passing each value as a string after the DbType. With SQLiteParameter, a (DbType, string) call resolves to the overload that treats the string as a source column, not a value. So the UPDATE probably runs with empty parameter values, and the edited data never reaches the row.

The smallest fix is to cast each argument to object so the (DbType, object) value overload is chosen. That keeps the existing order comment and the positional binding. Switching to named parameters or setting Value explicitly would also work but touches more code. A null Phone or GeoCoord still goes in as a null value, which is probably fine, though it is worth a look. For the test, I extend the existing configurator scenario. Before saving in the location manager, I change the address of "Schießhalle Süd" in the dgvLocations grid. I then assert that a row with that label and the new address still has LID 2, which shows the existing record was updated.